Reading Vorsys points for a job fails today. Every lookup that pulls rows from the avorsyspoint table, whether for all points, points of a given object code, coded points, line and continuous points, or platform points, filters on a column named ametasurementid. The table's foreign key back to the survey record is actually ametasurveyid, so these queries fail or come back empty, and the job shows no points. All of these point lookups should return the points belonging to the current survey record, filtered by the right column.

Every point-loading method in SqliteJob builds a select of SqlVorsysPoint.SelectColumns() from avorsyspoint, then restricts it to the current record with "where ametasurementid=" plus recordId. Some methods also add an aobjectcodeid filter: one takes a pointType argument, one uses VorsysPointType.CODED, one uses PLATFORM, and one accepts either LINE or CONTINOUS inside parentheses. The column that links a point to its survey record is ametasurveyid, not ametasurementid. Against the real schema the where clause names a column that does not exist. SQLite rejects that, the command fails, and each method's try block ends up with no points. That is why all five lookups break in the same way.

The fix is to change only the column name in the record filter, in all five places. The object-code conditions, the SelectColumns list and the reader handling stay exactly as they are. I could also pull the repeated "from avorsyspoint where <column>=" prefix into a shared helper or constant so the column is written once. That would make a future rename a one-place edit, but it spreads the change beyond what is needed. Each query is built a little differently, with or without the object code and with the parenthesised OR, so I'll keep the edit limited to the column name. I'll keep the string concatenation as is, including recordId being appended directly. Switching to parameters is a separate change.

The parenthesised OR in the line/continuous query needs care. The record filter has to stay outside the parentheses so it applies to both object codes, and I'm leaving that structure untouched. Before finishing I'll search the project for any other use of ametasurementid, such as inserts, deletes, or the table's create statement. If the schema really was created with the old name somewhere, that is the place to reconcile instead. I only expect select sites to need the change, but I'll confirm that rather than assume it.

A test should seed a SQLite database with points for two different survey ids and mixed object codes. Then it should check that each of the five lookups returns only the rows for the requested record and the matching codes. The line lookup should include both LINE and CONTINOUS points for that record and none from the other survey.